The memo kind list (Wywiad, Badanie, Rozpoznanie, Procedura, Zalecenie) is built with hard-coded numeric ids 1 to 5. Code that checks a memo's kind has to repeat those bare numbers. The ids should come from one named, typed definition so they cannot drift apart.

Right now the lazily filled list adds five IdName entries when result.Count is 0, with Id set to the literals 1 through 5, and No counting up from a local counter. Anywhere else that compares a memo kind probably uses the same magic numbers, so renumbering or reordering one place silently breaks the others. I want a MemoKindEnum with members Wywiad, Badanie, Rozpoznanie, Procedura and Zalecenie, and each entry's Id taken from its member cast to int. The enum members must keep the values 1 to 5, so stored data and existing comparisons keep working.

I keep the Name strings and the No ordering as they are. Deriving names from the enum would tie display text to identifier spelling, and this step is only about ids. Other comparisons against literal kind ids should probably be switched to the enum too, but that needs a look across the project. A test should pin down that the list still returns the five entries with Ids 1 to 5, the same names, and No running 1 to 5 in order.